The table lookup on the note usage model always finds the "Customer" table row, so every note usage points to the customer table whatever entity it really belongs to. It should find the table row for note usages themselves, so the table reference is correct.

Today the cached table property opens an ErpDatabaseContainer with lazy loading turned off and picks the first Tables row whose EntityName is the literal "Customer". The result is cached in _table, so every NoteUsage instance is tied to the customer table. That looks like a copy-paste from the customer model and gives the wrong table for usage records. I will look up the row by nameof(NoteUsage) rather than by a new string literal, so a rename of the class moves the key with it. The catch is that the class name must match the EntityName stored in Tables exactly. The comments must say "NoteUsage" too.

First still throws when no such row exists. I am keeping that on purpose: it means seed data must hold a "NoteUsage" row, and that data probably needs a check. A test should confirm the property returns the row whose EntityName is "NoteUsage", and that it throws when that row is missing.